Reading metadata for some WAV files fails when the file has no usable format chunk. Instead of throwing, such files should still produce an info object, with sample rate, bit rate and channel count reported as zero. The validity flag can then report the file as invalid.

When the info object for a WAV file is built, the code reads SampleRate, BitRate and Channels straight from wav.WaveFmtChunk. If the parser leaves that chunk null, which probably happens when the file is malformed or missing its fmt chunk, building the object throws a null reference. Then the path, duration and size never reach the caller, and ValidationWavAudioFile.CheckValidFormat is never reached either. I want each of the three fields to fall back to 0 when the chunk is null. That keeps the initializer intact and lets the validity flag decide whether the file is acceptable.

I still need to check that CheckValidFormat copes with a null WaveFmtChunk itself. It probably should report the file as invalid rather than throw. Zero is a fair "unknown" value for these numeric fields. A test should load a WAV whose fmt chunk is missing and assert three things: no exception is thrown, the three fields are 0, and IsFileValid is false.